The test suites each spell out their own way of playing one round of the original and returning to the menu, and the copies have already drifted apart. The round-playing steps should be written in one place and shared by every test that needs a round, so they stay consistent.

UnlockSteps in RoundJobTests writes out the round twice, once for 799 points and once for 800. Each copy clicks PlayEntry once, waits 2 frames, calls LevelManagerScript.Instance.AddPoints, waits 5400 frames, clicks FinishMainMenuButton and waits 3 frames. OnlineJobTests has its own private PlayARound that does the same thing with two differences: it clicks PlayEntry twice, and it waits an extra 3 frames before the finish click. The online version is probably the more reliable one, and in any case there is no good reason for the two copies to differ. So I am moving the online version into the shared Play helper as ARound, next to ToMainPanel, and pointing both suites at it.

Because AddPoints still runs lazily, between the "frames 2" and "frames 5400" steps, the points are still added during the round. That means the helper has to stay an iterator. It must not collect its steps eagerly.

This does change the unlock test slightly, since it now gets the second click and the extra wait. I still need to check that its assertions hold after the change. At 799 points, RemakeUnlockedText must not show and RemakeEntry must be absent. At 800 points, the text must start with "Congratulations!" and PlayText must be hidden.